When listing an FTP directory, the response, its stream and the reader are only released after the read loop finishes normally. If reading a line fails partway, they stay open and tie up the FTP connection. They should be released however the listing ends.

Right now the listing code casts the awaited `ddd` to `FtpWebResponse`, gets the response stream, wraps it in a `StreamReader` and reads lines with `ReadLineAsync` into `lines` until `EndOfStream`. Only after that does it call `Dispose` on the response, the stream and the reader, one after another. If `ReadLineAsync` or `EndOfStream` throws, those calls are skipped and the connection is left open. The order is also odd: the response is disposed before the stream and reader that sit on top of it.

I'll wrap the three objects in nested `using` blocks around the read loop. Cleanup then runs on every exit path, and disposal goes in reverse order: reader, then stream, then response. A try/finally would do the same job but adds more noise. The loop body and setting `isListed = true` afterwards stay as they are. A test should check that when a read fails mid-listing, the response is still disposed.